When a position is checked against a lane, `getClosestCpIndex` returns the first lane segment it projects inside, not the nearest one. On curved or looping lanes this picks the wrong segment and reports a wrong snapped position. It should return the closest matching segment and its true position.

Right now `getClosestCpIndex` walks the segments between consecutive control points in `lane_control_points_`. It uses `VectorUtils.getLineFactorFromPoint` to get a projection factor, and returns on the first segment whose factor is strictly between 0 and 1. On a lane that bends back on itself, a point can project inside several segments. The early return means the lowest-index one wins, even if it is far away. If nothing matches, it falls back to the first control point's position.

I'll keep the same projection test but stop returning early. For each qualifying segment I lerp the candidate point and compare its squared distance to the query, keeping the smallest one. I use squared distance because it orders points the same way without a square root. `true_position_` has to be set on every path because it is an out parameter, so I set it up front to the first control point.

When no segment qualifies, the existing fallback still runs. Points that land exactly on a control point (factor 0 or 1) still don't count, just as before.

A test should use a U-shaped lane with a point that projects onto both arms. The nearer arm's index and position should come back.